Several files reach `NotificationType` through a one-off alias, `using NotificationType = Screamer.Core.Ui.ApplicationModels.Notifications.NotificationType;`, wedged in the middle of the sorted using block. This is inconsistent with the rest of the imports and harder to read. The notifications namespace should be imported normally, with the same behaviour as before.

This file pulls in `NotificationType` through an alias that points at `Screamer.Core.Ui.ApplicationModels.Notifications.NotificationType`. It sits right after `Screamer.Core.Models`, which breaks the alphabetical order of the using block. The alias probably exists to avoid a name clash with some other `NotificationType`, maybe one in `Screamer.Core.Models`. That is worth checking before I drop it. If both namespaces really define the type, a plain namespace import makes every bare reference ambiguous and the build fails. The build will confirm it either way.

My plan is to import `Screamer.Core.Ui.ApplicationModels.Notifications` in its sorted place, next to the existing `.Notifications.Commands` import, and delete the alias. The three other files that carry the same alias also drop it. I still need to check whether each of them already imports the notifications namespace, or needs that import added. No behaviour changes, so the main check is that everything compiles with no ambiguity errors. Existing tests should pass untouched.